The SourceModel storage code still refers to the Silverlight-specific SharpZipLib namespaces, and NameAttribute is ambiguous once the project targets the regular SharpZipLib build. Both keep the project from compiling. The zip handling and the localized export names should keep working under the desktop library.

This file imports ICSharpCode.SharpZipLib.Silverlight.Core and ICSharpCode.SharpZipLib.Silverlight.Zip for its zip streaming. It also imports NationalInstruments.Composition.Localization.Restricted, which supplies the NameAttribute used on its exports. The project is moving off the Silverlight flavour of SharpZipLib, so those namespaces will no longer resolve, and the imports need to point at ICSharpCode.SharpZipLib.Core and ICSharpCode.SharpZipLib.Zip. The types used should keep the same names in the regular library, but I still need to check that each member the file calls has the same signature.

Once the other namespaces are in scope, NameAttribute is probably ambiguous with another type of that name. An alias to the Localization.Restricted one settles it without rewriting every attribute use, and the same alias goes into the other files that hit the same clash. Across the project I am also replacing NationalInstruments.Core.Platform.Restricted imports with NationalInstruments.Core. A clean build is the main check. A test should also round-trip a zipped document through storage and confirm that exports still carry their localized names.